TunerHistory still refers to names that the rest of the project has dropped or renamed. These are the settings' convention-language enum, the mic evaluator's short level accessor, and the GUI loader's secondary-menu enum. The file therefore no longer compiles against the updated code, and the tuner screen's history and note labels break. It should build again and behave as before.

TunerHistory makes three decisions through identifiers that have gone elsewhere. It appends the 'ᴴ' and 'ᴵ' letters for note index 5 only when the English convention is selected. It checks the microphone level against 0.0004 before comparing the reference frequency with stablePitchMin. It skips drawing the history unless no secondary menu is open. Other files now use AppConstants.SecondaryScreens, and the new Games class exposes an event typed with it, so the old enums and accessor probably no longer resolve here.

I'll point each check at its new home and keep the logic unchanged. The convention compares against Drasaren.WelEvaluator.Tuner2.Convention.English. The level uses GetRecentRms(), which matches the threshold's meaning better than the opaque N(). The menu check uses AppConstants.SecondaryScreens.None. Adding local aliases for the old names would only hide the migration.

I still need to confirm three things. First, that the conventionLanguage field is now typed as that Convention enum. Second, that GetRecentRms returns the same RMS scale the 0.0004 threshold expects. Third, that None is what currentSecondaryMenu holds when nothing is open. A test should check that the history draws only with no secondary screen open, and that the English convention still adds those letters.